This part of the CAN IO and input/relay configuration code uses raw flash setting numbers (11292, 11293, 11282) to decide channel IDs and to compute relay flash IDs. Some variable names also misdescribe what they hold: a loop variable named as a plural, a flag called just "dependants", and a list called "list". The code is hard to read and easy to get wrong, because nothing ties these numbers to the named flash settings they stand for. The goal is readable code that refers to those flash settings by name, with descriptive variable names and no change in behaviour.

Today the load path assigns ChannelID 9 when an input's Identifier equals 11292 and ChannelID 10 when it equals 11293. The save path compares fetModel.Identifier against the same two numbers to pick the zero-based external channels 8 and 9. When a relay record is created, its RelayFlashID is 11282 plus the zero-based channel number. The comments explain the arithmetic, but the numbers themselves carry no meaning. A reader cannot tell that they are flash setting identifiers, or which ones, without looking them up.

The cause is only that literals were used where named flash setting IDs belong. I plan to compare against the FlashSettingsID members INPUTFET0 and INPUTFET1, and to base the relay computation on CANIO_MOD0_R0_SETTINGS. Before relying on this I still need to confirm that those members carry exactly 11292, 11293 and 11282, because otherwise the change silently alters behaviour. I considered adding local constants instead. But the identifiers belong to the flash settings set, so the enumeration is the single place that should own them, and both the load and save paths then read from the same definition.

For the comparisons, I cast the enum member to ushort, matching how the identifiers are treated elsewhere. For the relay ID, I cast the enum to ushort, add ChannelID - 1, and cast the sum to ushort. This keeps the old arithmetic: the addition is done in int and then narrowed, just as 11282 + (ChannelID - 1) was. So ChannelID 10 still gives 11291, as the comment says. The mismatch where load uses one-based IDs 9 and 10 and save uses zero-based 8 and 9 is intended and documented, so I leave those numbers alone. Any identifier that matches neither member still gets channelID 0 on save and no ChannelID override on load.

While here, I rename some variables, changing names only. In the loop over io.SelectedRegisters, each element is one SelectedRegister, so selectedRegisters becomes selectedRegister. That makes the heartbeat insertion index logic, the first-tier name refresh and the current-choice rename read correctly. In ExecuteDisableCANIOCommand, the boolean becomes hasDependants and the result of GetDependantCounters becomes dependantCounters. The refusal logic is unchanged: any BASIC_EXTERNAL counter with dependants, searched with DepedancySearchType.ALL, still blocks disabling CAN IO. Other files get the same kind of tidying. Examples are dropping a redundant inputVal copy in the pulse gate validators, renaming loop and lambda variables, and removing casts to AlgorithmLayerBase. Those need their own check that the AlgorithmLayer property type still exposes GroupModel without the cast.

One edge to watch: if the FlashSettingsID underlying type or values differ from the literals, the comparisons compile but quietly stop matching. Another is the null dereference when no matching first-tier register exists in the refresh branch. It exists today and the rename does not touch it. I won't widen this change to address it.

Tests should pin the mapping rather than the names. An input whose identifier is INPUTFET0 should load with ChannelID 9 and save with external channel 8. INPUTFET1 should load with 10 and save with 9. An unknown identifier should save as 0. A relay created for ChannelID 10 should get RelayFlashID 11291, and one for ChannelID 1 should get the base value. A test should also confirm that disabling CAN IO is still refused when an external counter has dependants, and allowed when none do.